Two displays in the sky code show wrong values. A long period, above 365 days, is printed as the raw day count next to the Julian-years label, so a 730-day period reads as "730 Julian years." Also, dates are shown on a 12-hour clock with no AM/PM mark, so morning and evening times look the same. Both should display correctly.

FormatPeriod takes a value in days. It has three branches: above 365 it should report Julian years, when v * 24 is above 1 it reports hours, and otherwise minutes. The year branch formats v itself beside the "julianyears" label, so the unit is wrong by a factor of 365.25. The hour and minute branches already convert and I leave them alone. The fix is to divide by 365.25 in that branch, which is the length of a Julian year. A test should check that 730.5 days gives 2 and that 0.5 gives 12 hours. At the boundary, 365 itself falls to the hour branch because the check is strict; that is existing behaviour, so only the doc comment needs updating to say the value is converted.

The date formatter uses the pattern "yyyy-MMM-dd hh:mm:ss". Here hh is the 12-hour hour and there is no tt marker, so 13:00 and 01:00 both print as 01. I could add tt, but switching to HH gives an unambiguous 24-hour time. A test should check that an afternoon JD prints an hour of 13 or later.